Callers refer to the same dialog start position under several different names: "center on parent" is spelled CenterParent in some places, INITPOS_PARENT_CENTER, CENTER_OWNER or CENTER_PARENT in others. Screen-centre, right-of-parent and cursor placement have their own one-off spellings too. This is confusing and easy to get wrong. I want one consistent naming scheme for the initial-position values, used everywhere, and every dialog should still open exactly where it does today.

In this file four places choose where a child dialog first appears. Two open LoadDistributionFactor, one opens AddStage, and one is the STAGEMODEL private command sent through CommandHandler.OnPrivateCommand. All four pass MFormBaseInitPos.CenterParent and then show the dialog with this as owner. Other forms ask for the same placement as INITPOS_PARENT_CENTER, CENTER_OWNER or CENTER_PARENT, so readers cannot tell whether these are one position or several. The other placements have the same problem: kScreenCenter, RIGHT and CURSOR_POS follow no common pattern. I am settling on a single short set of names: CENTER for centring on the owning form, CENTER_SCREEN, PARENT_RIGHT and CURSOR.

I could leave the old spellings in place as aliases. That would keep the confusion, though, so I am moving every caller to the new names. In this file the change is just CenterParent to CENTER at all four sites. The arguments, the ShowDialog(this) calls and the DialogResult handling around them stay as they are. The enum definition in MFormBaseInitPos needs a look to confirm that CENTER means what the old parent-centre values meant. It also needs checking that any code which switches on these values inside SetInitPos, or in the private-command dispatcher, still maps each renamed value to the same placement. A test should pin down that each renamed value positions a dialog identically to its old equivalent, above all that CENTER centres on the owner rather than on the screen.